The image list renderer leaks GDI objects. The file-type badge never releases its outline pen. A deleted item's half-transparent fill and its red cross pen are never released, and neither is the red line drawn across the middle of some items. Scrolling through a large list repeatedly creates these objects on every paint. Over a long session that can exhaust the process's GDI handle quota. The renderer should free every pen and brush it creates for these markers once drawing finishes.

In the renderer, mDrawFileType creates a white fill brush and an outline pen, then draws a rounded badge. It disposes the brush but not the pen, and the summary comment even says so. In the item-drawing path for a record with isDeleted set, it creates bgFillBrush and a ten-pixel redBoard pen and draws the fill and the two diagonal lines across a rectangle inset by 10. None of these are disposed, and the comment admits that as well. The next branch creates a two-pixel bgPen for the horizontal line at mid-height and also drops it. These run on every paint of every item, so the handles pile up until the finalizer runs.

The fix is to dispose each object right after its last draw call, in the same explicit style the file already uses, like markerBrush.Dispose() and fillBrush.Dispose(). Switching to using blocks would also work, but matching the existing style keeps the edit small. In the deleted branch, bgFillBrush is probably declared earlier in the method, so I need to check that nothing after the branch uses it before I dispose it there. The outdated comments claiming the objects are not disposed should go. There is little to test directly. At most, a test could render a deleted item repeatedly and confirm it completes without error.